Once a school year is created or opened, the main window enables its records and summary menus, but the program records no success for that load. Anything that checks whether a file is loaded, such as the new start dialog flow or automated UI tests that drive the real menus, cannot tell that it worked. The two menu items on the main form also have unclear names that give no hint of what they do. After a successful new or open, the loaded state should be recorded, and the menu code should be easy to read and to target from tests.

The menu-state helpers in this module each touch the same set of items on fmdiNenkan. menuSAVE stores their Enabled or Visible states into menuMdi, hyojiBACK restores them, hihyojiALL disables the working menus, and menuGoOk enables everything after a file opens. Two of these items are called jjisseki and fmdiNen. The names are unclear, and from the enabling code they look like the records menu and the summary menu. I want to rename them to RecordsMenu and SummaryMenu on the form and update every reference. In this module that means menuSAVE, hyojiBACK, hihyojiALL, menuGoOk, and menuoptNewOk, where the pair is set twice. I am keeping the duplicated assignments as they are, because removing them is not part of this work. The designer file and any handlers still need checking so that nothing else refers to the old names.

The other problem is that menuGoOk, which runs after a successful open, and menuoptNewOk, which runs after a new year is made, enable the menus but never set GintFileSuccess. That global probably signals that a file is loaded. Code that waits on it, including the test that opens fmdiNenkan and builds a year through the start dialog, cannot see a success. I am setting GintFileSuccess = 1 at the top of both routines. That is the single point where the program already commits to the loaded state, so I prefer it to setting the flag in each caller. I still need to check where the flag is reset to 0 on failure or close, so that it is not left stale.

A test should create a year from a small timetable and open a saved file. In both cases it should assert that GintFileSuccess is 1 and that RecordsMenu and SummaryMenu are enabled. It should also confirm that hihyojiALL disables them, and that a save and restore through menuMdi brings back the earlier states.